Choosing SharePoint locations in the main window does nothing today. The browser dialog opens, but Scan and Search and Replace still only walk local folders and documents. Choosing libraries should make the next run scan and replace in those SharePoint documents instead.

Today the "SharePoint..." menu item lazily creates spBrowser and shows it modally, and that is all it does. Nothing looks at what the user picked, so ScanLocations stays as it was, and the scan and replace runs only see local files. I want a named handler, ChooseSharePoint, in place of the lambda. It sets MMain.SearchDone to true before showing the dialog, because the browser's OK clears it. That lets me tell OK apart from cancel. On OK I clear ScanLocations and take ScanSubfolders from MMain.frmScanFoldersSubfolders, so a SharePoint choice replaces the chosen folders and documents.

The document collection skips SharePoint whenever ScanLocations is non-empty. Picking folders afterwards therefore drops SharePoint from the next run, and a cancelled dialog changes nothing. Both ScanDocuments and the replace path also have to call the SharePoint run before FinishRun. A test should pin down that a chosen library gets scanned and then gets its hyperlinks replaced.